Screens and web API views that list ledger booking entries (grootboek details) cannot show the total amount, fiscal year, payment terms, payment condition, IBAN, or company name and number directly. The entry should expose these flat values for binding and display.

The entity already carries navigation properties, Firma and Boekmaand, along with BedragSigned and some unmapped helpers such as InfoTegenboeking. Grids and API view models need flat columns: a total amount, the fiscal year number, the company's payment term in days, its payment condition text, IBAN, name and number. Today each consumer has to walk Firma or Boekmaand.Boekjaar itself. That is awkward for data binding and fails when a navigation is not loaded.

I'll add read-only computed properties marked NotMapped so EF does not try to map them to columns. Each one except TotaalBedrag navigates with null-conditional access. The int values (Betalingstermijn, Firma_Nummer) fall back to 0 when Firma is null. Boekjaar stays nullable and the strings return null. TotaalBedrag simply mirrors BedragSigned. Tests should check null-Firma and null-Boekmaand entries and confirm that EF model building ignores these properties.